When a plant grower component is taken off its entity, a graphics update scheduled earlier can still fire afterwards. The same can happen while the component has no parent entity. When the crop is withered or diseased, that late update reads the parent entity and throws a null reference. The disease component's spread check hits the same problem. Removing or detaching growers should never crash, and any update still pending should stop.

Right now CPlantGrower keeps a _graphicsUpdateRoutine. OnRemovedFromEntity only unregisters the OnParentUpdatedVisuals callback from the old GameEntity, so a routine that is still pending survives removal. When it runs, the visuals code checks whether CropState.Name is "si_crop_withered" or "si_crop_diseased". In either case it goes straight to ParentAsEntity.GameObjectComp.GetPointsByID("crop"), and ParentAsEntity is probably null by then. In CCropPlantDisease, the 5% spread roll loops over ParentAsEntity.BorderCells with no parent check either.

I'll cancel the routine and set it to null in OnRemovedFromEntity, which deals with the cause. Cancellation may not cover every path, for example a grower that never had a parent or an update already running. So I'll also guard both crop-point lookups: when there is no parent, they get an empty list. Returning early would be the other option, but with an empty list the _healthEffects array is still sized and the rest of the block stays uniform. In the disease component I'll require ParentAsEntity to be non-null before the random roll.

A test should remove a grower that has a withered or a diseased crop while an update is pending, and confirm that nothing throws and the routine never runs.